When a dungeon clear reaches new clear ranks, the player's star count on the client is left short. The server reply's totals leave out the stars that each newly reached rank grants. The client's inventory should match what the server awards, so the displayed star total is correct.

Right now, when the clear reply arrives, the code looks up or creates the clear info for DungeonTableID and raises info.m_nClearRank to m_nSendClearRank if the new rank is higher. It never adds the per-rank star rewards to kInventory. The reply's totals don't include those stars, so the local Star value falls behind the server. I want to credit them before m_nClearRank is updated, because the old rank is the lower bound for what counts as newly reached.

I'll go through the dungeonclearrankresult rows keyed by _DungeonStorey for this dungeon. For each row whose _RankCount is above the stored rank and at most the sent rank, I add its _ResultStar to Star. Because the existing comment says a clear always counts at least one star, I use Mathf.Max(m_nSendClearRank, 1) as the upper bound. That way a rank-one reward still lands when m_nSendClearRank is zero. Ranks already reached before must not be credited again.

A test should cover three cases. A first clear at rank 2 adds the rewards for ranks 1 and 2. A repeat clear at the same rank adds nothing. A zero-rank clear adds the rank-1 reward.